Schedules have no short, readable way to show which weekdays they run on. We want a compact label such as "Fri, Sat", listed from Monday and independent of the server's locale, so lists and summaries stay short and look the same everywhere. No days selected, or all seven, should read "Every day".

The class already answers time questions such as HasEnded and NextStart, but nothing turns its set of days into text. DayOfWeek numbers Sunday as 0, so sorting on the raw enum would put Sunday first. I want Monday first, so I shift each value with ((int)d + 6) % 7 before ordering. For abbreviations I use the invariant culture's abbreviated day names instead of the current culture, so the output does not change with the host's locale.

A null or empty collection is treated as "Every day", the same as a full set of seven, since an unrestricted schedule probably means every day. I make the method static and have it take an ICollection<DayOfWeek>, so a web model transform can call it without an instance. Where it gets wired in still needs a look. A test should check Monday-first ordering with Sunday last, the ", " separator, and that null, empty and all seven days each return "Every day".